The classify-from-table dialog works, but its code is hard to read. Locals in the predictor-count property and in the routine that tallies samples and classes carry meaningless names like str, num1, num2 and num3. The designer code is also cluttered with redundant casts, such as casting each control to Control before adding it and casting null to string when stripping a file extension. I want this cleaned up so the logic reads plainly and is easier to review and maintain. The dialog's behaviour, including the sample and class counts it displays, must stay exactly as it is.

The dialog reads a CSV table. One property opens the file at GetTablePath, reads the header line into a local called str, and returns the number of fields minus 3. The header is Class, X, Y and then one column per predictor, so the result is the predictor count. SetMetrics skips the header and walks the remaining lines. It parses the first field of each line as an int into num3. When the parse succeeds it increments num1 and raises num2 to the largest value seen. At the end, num1 goes into tbSamples and num2 into tbClass. None of this is wrong. It is just opaque, and the comments have to do all the work of explaining what num1 and num2 mean.

The need is readability, not a bug fix. I'll rename the header local to sHeader and the per-line local to sLine. num1 becomes nSamples, num2 becomes nClasses, and num3 becomes nClass. The s prefix matches the style already used for the sTable parameter, so the names fit the file rather than bringing in a new convention. nClasses is slightly generous, because the value is really the highest class code, not a count of distinct codes. The existing comment spells out that classes 1, 3 and 7 give 7, and that comment stays, so the name is acceptable. I'm not going to change the semantics to count distinct classes. That would alter what the dialog shows, and this task is purely cosmetic.

The redundant casts can go as well. Path.ChangeExtension with a literal null needs no (string) cast, because nothing else in the call makes it ambiguous. In InitializeComponent, every Controls.Add call casts a field that is already a Control subclass up to Control, which the compiler does implicitly. The batch dialog is getting the same treatment in parallel: it drops the (object) casts, drops the assignments of discarded MessageBox.Show results to unused ints, and renames strArray to paramPaths. Keeping the two consistent is part of the point. I could also convert the predictor-count property's manual Close to a using block like the one in SetMetrics. That would change how the reader is disposed when ReadLine throws, though, and I'd rather keep this purely a renaming and cast-removal pass.

The edge cases stay exactly as they were, because no expression changes shape. A blank line or a row without a whole-number class still fails TryParse and is skipped. nClasses still starts at 0, so a table with no valid rows shows 0 samples and 0 classes, and a table of negative class codes also reports 0. The header Split still uses both comma and newline as separators. A header such as "Class,X,Y,Slope,Rain" still yields 2.

Nothing else should need to change. The renamed identifiers are all locals, so no callers are affected. The control fields, event handlers and the form name ClassifyFromTableDlg stay untouched. Editing the designer region by hand carries a small risk that the designer regenerates it later. Removing the casts is harmless either way, and the control order in Controls.Add must stay the same, since z-order depends on it.

Since behaviour is meant to be identical, a test should pin down the current outputs. Feed SetMetrics a table with a header, valid rows with classes 1, 3 and 7, a blank line and a non-numeric class, and expect tbSamples "3" and tbClass "7". Feed the predictor-count property a header with five fields and expect 2. Also check that picking a sub-domain file sets tbSubDomain to the path without its extension.